Several test classes each carry their own reflection helper for calling a form's private event handlers: Invoke, Click, Handler and CallPrivate, with slightly different signatures. The tests should call handlers through one shared helper, so the duplicated copies, their Flags constants and System.Reflection imports can go.

Today BitmapEditorTests defines a private Invoke(f, Handler, e) that looks up a method with instance, public and non-public binding flags and calls it with a Nothing sender. CanvasTests repeats the lookup in Click and inline in Mouse. SignsTests has Handler, which also takes a sender. VectorEditorTests has CallPrivate, which returns a value, and Click. They are four copies of the same call. I want one shared Invoke that every test file can reach. It takes the target, the handler name, an optional EventArgs and then an optional sender, and returns the result so CreateSvgString still works. Putting e before the sender matches the common case, but SignsTests must then pass Nothing for e wherever it supplies btnRotate90 or btnMirrorTrue as the sender.

Here I drop the local Invoke, the Flags constant and the Reflection import. Drag keeps calling Invoke by name, so the shared version must be in scope, probably as a module member. One risk is that an Invoke inherited from Form or Control could shadow it inside a form class. These are test classes, not forms, so that should not apply, but it is worth a check. The existing tests cover all of this: they should still pass unchanged.